In several UI classes, local variables carry generic names such as `dictionary` and `list`. Readers cannot tell at a glance what they hold. This is true in ClearFactionLevelToNpcInfo, for example. Each local should be renamed to say what it contains, with no change in behaviour, so the code is easier to maintain.

ClearFactionLevelToNpcInfo walks the values of m_NpcInfoByFactionIDAndCreditLevel. Each value is a dictionary from FactionCreditLevel to a list of ConfigDataFactionCreditNpcInfo. The method clears every inner list, then the per-faction dictionary, then the outer map. The loop variable for the per-faction dictionary is just called `dictionary`. That name repeats the type and says nothing about its role. I'll call it `npcInfoByLevel`, because it maps credit level to NPC info. The inner `configDataFactionCreditNpcInfoList` is already descriptive, so it stays as it is.

This is a pure rename, so the order in which lists and dictionaries are cleared must stay exactly as it is. The same cleanup is going into other UI files. `list` becomes `guildItemList`, `itemObjList` or `virtualBuffList`, depending on what it holds. Each occurrence within its scope needs renaming, including the return statements and the null check. No new test is needed. Existing behaviour, such as the maps being empty after the clear, should still hold, and the build compiling is the main check.